Duplicating a configuration element produces an incomplete copy. Only its type and value carry over. Its mapping, condition, mask, flags, sort mode, ACL entries, metadata mappings and child elements are lost. A copied element should come out as a full, independent duplicate of the original, subtree included.

Today Element.Clone builds a new Element and copies just m_type and m_value. Everything else on the element is left at its defaults: m_businessObjectMappingID, m_condition, m_maskId, m_mustExist, m_partialName, m_sortMode, m_emptyFolderBehavior, m_objectType, the ACL items, the meta mappings and the children. I'll copy the scalar fields directly. For the ACL collection I'll call its own Clone, which probably needs a look to confirm it copies deeply. The meta mappings get rebuilt as new MetaMapping instances carrying Condition, Caption, Source and Destination, and the children are copied by calling Clone on each one recursively.

I'm not sharing the list references, because edits made to the copy would then change the original. I'm also not round-tripping through the XmlSerializer that Structure uses, because that is heavier, and the ignored fields might not survive it. A test should clone a populated element with nested children and check that every field matches. It should then change a child, a meta mapping and an ACL item on the copy and check that the original is unchanged.